When the production cycle for a plate number is looked up (for new-make and for rework/改版 alike), the wrong plate-roll category is matched against 生产_版号规则.版辊类别. This gives missing or wrong cycle values. The lookup should match on the category parsed for this plate, so each plate gets its configured cycle.

The cycle lookup builds a query on 生产_版号规则. For guilei "0" it selects 新制周期, and for "1" it selects 改版周期. Both filter on 产品品种 = fl and 版辊类别 = banlei. When b_s is longer than one character, both also filter on [首字符] = b_shouzifu. The 首字符 filter already uses the value derived for this plate, b_shouzifu. The category filter instead uses banlei. That variable probably holds something other than the 版辊类别 the rules table keys on, so rows do not match or the wrong row is read. b_leibie is the category worked out alongside b_shouzifu, so it belongs in the 版辊类别 comparison.

I swap banlei for b_leibie in both branches and keep QuoteSqlValue around it. The two branches must stay consistent. I still need to check how b_leibie is filled when b_s is a single character, where the 首字符 condition is skipped. I also need to check whether banlei is still needed elsewhere in the routine. A test should cover one new-make plate and one rework plate, each with a prefix and category that map to a known row, and assert the returned 生产周期.